When the "settings" asset bundle is loaded but the current atlas setting has no font asset assigned, applying a TextStyleFontAsset fails with a null reference. Such a missing asset should instead leave the element's font atlas as it is, so styling keeps working.

Right now, once the "settings" bundle is loaded, the code fetches the text style atlas settings from AssetBundlesLoader. It calls settings.CurrentAtlass.LoadAtlass() and then reads settings.CurrentAtlass.asset.atlas into pFontAsset.atlas. If CurrentAtlass.asset is null, that read throws. I can't tell from here whether LoadAtlass itself relies on the asset, so it probably belongs inside the same check. The code below already says that without an atlas the element stays unchanged, so skipping both calls when asset is null fits that behaviour better than throwing.

I'll wrap both calls in a null check on CurrentAtlass.asset. I'm not adding a null check on CurrentAtlass itself. Whether it can be null still needs a look in the settings class. A test should load settings whose current atlas has a null asset and check two things: no exception is thrown, and pFontAsset.atlas keeps its earlier value. A second test should show that with a valid asset the atlas is still assigned.